The player controller has small clutter: it reads its own jump state through the static singleton instead of the instance, and uses a throwaway local just to set the particle playback speed. It should read more plainly while keeping gameplay behaviour the same.

In the speed block of PlayerCntr, the jump check reads Instance.isJumping even though the method runs on a PlayerCntr, and nearby code already uses the bare isJumping field, for example in the later check on isFallen, isJumping and isOnJumpPad. Reading the field directly is clearer and does not rely on the static being set. It gives the same result only while this object is the singleton. That is probably true for the one player in the scene, but any second PlayerCntr would now read its own flag. The local els is computed and immediately assigned to PlayerPartcl.playbackSpeed, so I assign the expression directly.

The formula stays TrackCntr.Instance.Speed / TrackCntr.Instance.MaxSpeed * 5.5f, so it behaves the same, including whatever happens if MaxSpeed is zero. I keep the clean-up cosmetic rather than reworking the speed clamps. A test should pin down two things. First, a jumping player with speed below 0.8 gets 0.5. Second, the particle playback speed still tracks the speed ratio times 5.5.